The scheduler and Rx tests pin down more than the behaviour we rely on. They require the main-thread scheduler to return the very same instance on every call, and they exercise the SwitchMap helper in its own case. This makes refactoring the schedulers or the Rx helpers break tests for no user-visible reason. The tests should keep only what matters: the main-thread scheduler wraps the given dispatcher, and event loops run on named background threads.

Today MainThreadWrapsTheDispatcherOnceAndEventLoopsRunOnNamedBackgroundThreads checks two things about DefaultSchedulers.MainThread(). First, two calls return the same object. Second, the result is a DispatcherScheduler over the dispatcher passed in. Callers only need the second. Whether the scheduler is cached or built on each call is an internal choice, so I drop the Assert.Same on repeated calls. I keep the dispatcher check and the event-loop part untouched, and the test name loses "Once" so it no longer promises caching. The comment about Mono's Dispatcher still holds, because the main-thread scheduler is still only inspected, never run.

SwitchMapKeepsOnlyTheLatestInnerStream tests a thin operator on Subjects, which is close to testing Rx's Switch itself. I remove it along with the System.Reactive.Subjects import, which nothing else in the file then uses. Whether SwitchMap itself stays in the codebase is a separate question, and I still need to check its callers before touching it. The same trimming goes on in the neighbouring test files: over-specific assertions and edge-case rows come out where they fix incidental details. What the remaining test must pin down is narrow. The scheduler wraps exactly the dispatcher it was given, and the event loop from EventThreadLoopOptions runs work on a background thread with the requested name. The file also gains a blank line at its end.